The end-of-drag handler for the tweezers tool in the facial care page names its drag-component parameter `tool`, unlike the naming other drag handlers probably use. Rename it to `drager` so the handlers read consistently. Behaviour must not change.

`OnTool2EndDrag` takes a `UGUIDrag` parameter called `tool` and a `PointerEventData`. It hides the plate. If an eyebrow is still held, that eyebrow goes back to the face. Otherwise the handler uses `tool.dragTarget` to get the Animator and plays "EyelashClose". The name `tool` reads as though it is the tool object itself. It is actually the drag component, whose `dragTarget` is the tool. I want the parameter called `drager`, which probably matches the other drag callbacks in this controller. I'd check that before settling on the name.

This is a pure rename within one method. I need to update the parameter and its one use in the else branch, and check that nothing else in the method still refers to `tool`. The signature's types and order stay the same, so the delegate subscription still binds, and callers pass the argument by position. No test is needed beyond the project compiling and the tweezers still closing when a drag ends with nothing held.